When the upstream-task incoherence alert on a task is added or removed, the modification is recorded against the previous task, not the task whose alerts changed. The changed task's alert update is then not saved. It should be queued for saving instead.

In this block, the code works on oAppTache's own alerts. It removes the AP_Erreur_Inco_Tache_Amont alert through oAppTache.Alertes.Supprimer_Alerte. Then, if bAddAlerte is true, it creates a claModifTache marked ModifAlerte and adds it to ColModifTache. That entry is built from oTacheAnt.Identifiant. The existing comment explains this by saying bAddAlerte carries over from the next-task block. But the alerts that change here belong to the current task, so oAppTache is the one that needs to be persisted. The previous task may not need saving at all.

The fix is to build the entry from oAppTache.Identifiant and to update the comment. I keep the bAddAlerte condition as it is. It probably still needs a check that bAddAlerte is reset or set correctly before this block, because if it is left over from earlier work it could queue the task when nothing changed. The variable name oModifTacheAnt now reads oddly, but I leave it. A test should confirm that changing this alert makes ColModifTache hold an entry for the current task's identifier.